The roof style dialog page still returns the old result names from UpdateDialogData (NoOperation, DataTypeInvalid, DialogUpdated, DataValidated). The dialog result values are being renamed across the plug-in pages, so this page needs to report the current values. Otherwise it falls out of step with the other pages, and probably stops building.

Today the roof style page's UpdateDialogData returns NoOperation when the updatingDialogData guard trips. It returns DataTypeInvalid when Data is not RoofStyleProperties. When loading the controls, it sets numBaseHeight to 0.0 and returns DialogUpdated. When writing the outline, principal cornice, schematic and cladding check boxes back into props, it returns DataValidated. The cause is that UpdateDialogDataResult is moving to new member names, and every page that uses the old ones has to follow. I map the re-entry case to None, the wrong type to Error, the load direction to Updated and the write-back direction to Ok. The control flow stays as it is. The type check still runs before updatingDialogData is set, so that early return still needs no reset.

The other pages use a mix of names for the same outcomes: Failed, NotUpdated, DataToControls, ControlsToData, DataChanged and Changed. So I still need to confirm that None, Error, Updated and Ok all exist in the enum, and that callers treat Ok the way they treated DataValidated. A test should pin down all four cases. It should check that a nested call returns None, that foreign Data returns Error, that false returns Updated with the height shown as zero, and that true returns Ok with the check box states stored in props.